The program's dialogs are plain WinForms, so they do not look like the rest of the Telerik-themed UI. Dialogs should share a themed base with a content area that derived dialogs can fill. Existing dialogs that place controls directly on the form must stay visible and unchanged.

Today BaseForm derives from Form, and DialogBaseForm adds a hidden Title label, an ImageList for the buttons, fixed-dialog border settings and the OK/Cancel handlers. BaseForm is moving to RadForm. For dialogs I also want a common Telerik container that derived dialogs can put their content into, so the themed background stays consistent. My plan is a protected RadPanel docked to fill the form, added to Controls before Title.

The catch is that many dialogs probably add their controls straight onto the form. A visible fill-docked panel could sit over them or change how the docking resolves. So the panel starts hidden, and a ControlAdded handler makes it visible the first time something is placed inside it. Dialogs that never use it are unaffected.

A test should check two things. A dialog with controls directly on the form keeps them visible and clickable. A dialog that adds to BaseRadPanel shows the panel filling the client area, below the title when the title is visible.